Inside the stats code there is a nested static helper class named IDictionary<L, R>. It hides the standard collection interface of the same name, so anyone reading cPatcherStats or the printing code has to be told, by a doc comment, that IDictionary means something else here. It confuses readers, invites wrong edits, and blocks normal use of the real interface in that scope. Please give the helper a distinct, descriptive name so IDictionary means the framework interface again. Update, printing and XML output must behave exactly as they do today. While in there, the XML writer settings set NewLineOnAttributes twice, and the duplicate should go.

Right now cStats declares a public static generic class called IDictionary<L, R> holding Update and a set of Print overloads. The Print overloads take a dictionary, a titled dictionary, or a single KeyValuePair, and write to the log or to m_xmlWriter for XML output. Because it shares its name with System.Collections.Generic.IDictionary<TKey, TValue>, the nested type shadows the interface for everything inside cStats. The existing doc comment admits this outright, saying that IDictionary<L, R> here refers to this class and not to the collection interface. Needing that warning is the problem. A reader or a tool reaching for the interface inside this scope gets a static class instead.

The fix is a rename. I'll call it cStatsDictionary<L, R>, which fits the c prefix used by cPatcherStats and cStats and says what the class is for. I considered fully qualifying System.Collections.Generic.IDictionary wherever the interface is needed, or adding a using alias. Both leave the shadowing in place and push the burden onto every future use, so a real name is better. Turning these into extension methods on Dictionary<L, R> was another choice, but that would change call shapes and the ref-parameter style for no gain in this task.

The call sites inside this file are easy to find. The cPatcherStats constructor seeds m_dicOverall with PATCH_SUCCESS "FALSE", FILE_REQUIRED_PATCH "0" and FILE_PATCHED "0". It seeds m_dicHTTP with SPEND_TIME, DOWNLOAD_SIZE, DOWNLOAD_FILE_COUNT and TIME_OUTS_COUNT, all "0". cPatcherStats.Print calls Print for both dictionaries. Inside the class itself, one Print overload calls another with the type-name title, and another calls it for each KeyValuePair. All of these get the new qualifier. The doc comment is rewritten to describe what the class does instead of warning about the name clash.

Because the class is public and nested, other files in the project probably call it as cStats.IDictionary<...> or through an inheriting scope. I'll search the whole project for "IDictionary<" and sort real interface uses from helper calls before building. A stale reference may not fail loudly. Where the interface is in scope, a leftover IDictionary<X, Y>.Update would bind to the interface and fail to compile, which is fine. But I should be sure nothing silently resolves somewhere unexpected.

The separate cleanup is in the XML output routine. xmlSettings.NewLineOnAttributes = true is assigned twice, once before Indent and once after. Dropping the second assignment leaves the first in place, so the writer settings are unchanged: attributes on new lines, indentation on, UTF8 encoding.

Behaviour should be byte-for-byte identical, so the tests are regression checks. A freshly built cPatcherStats should hold the seven default entries with the values above. Print to the log and to XML should produce the same output as before, including the section title taken from typeof(L).UnderlyingSystemType.Name when no title is given, and XML attributes each on their own line. A compile-level check that IDictionary<,> inside cStats resolves to the framework interface would pin down the point of the rename.